The exam client decides its behaviour by comparing the configured test version against bare numbers: 1 for the network version and 2 for the single version. Readers have to remember what each number means, and some comments already have it backwards: a guard on 1 is described as "single version only" when 1 is the network version. I want every test-version check to use a readable name for network and single, with comments that match. Client status codes should be referred to the same way. Runtime behaviour must not change.

Right now this form checks `modSystem.myConfig.mTestVersion == 1` before it uploads skill answers and before it shows the score progress bars. `CloseSystem` tests `!= 2` to decide whether to restore protection, proxy and firewall. The Score.txt copy to `FileRouteAdd` runs only when the version is `!= 1`. The skill-scoring status sent in the filter is `(int)DORTAVELStatus.SkillScoring`. None of these numbers says which mode it means. The end form shows the cost: its Chinese comments call the `== 1` upload and score-paper branches "single version only", but 1 is the network version. The numbers are not wrong. The problem is that nothing names them.

I'll compare against `(int)DortaVelCommon.myEnumerator.TestVersion.Network` and `.Single` and leave `mTestVersion` as an int. Making the config field an enum type would be cleaner in theory. But the value is probably read from a config file as a number, and it is compared in many forms, so changing its type would spread the change much wider than renaming the comparisons. Casting at each comparison keeps the stored value and all parsing as they are. I'll write the full namespace path instead of adding a using, so the name cannot collide with anything in this file.

The one thing that must hold is that Network equals 1 and Single equals 2. I need to check this in the enumerator before relying on it. The negated checks have to keep their exact meaning for values that are neither 1 nor 2. `CloseSystem` must still restore for any value other than Single, and the score-log copy must still run for any value other than Network. Those stay as inequalities and are not rewritten as a check for the other mode. The same applies to the status code: `Constant.ClientStatus.SkillScoring` must carry the same integer as the old `DORTAVELStatus.SkillScoring`, because the server side probably reads that number. If `DortaVelCommon.Data` was only imported for that enum, the using becomes dead and can go. I'll confirm nothing else in the file needs it.

The same renaming has to go through the end, notice and score-list forms. Their comments should say "single version" or "network version" instead of "mode 2", and the mislabelled Chinese comments get corrected. A few nearby cleanups fit too: the redundant ternary on `UseStatus`, a redundant `.ToString()` on a string, the redundant `(double)` casts, and an unused local in the progress handler. A test should set `mTestVersion` to 1, to 2, and to some other value, and assert that each branch fires exactly as before. That covers upload, progress bar, restore on close, and score-log copy. It should also assert that the reported skill-scoring status integer is unchanged.